The model code that decrypts the incoming query and splits it into user fields is hard to read. Its local variables have meaningless names such as `textqa`, `dd` and `ddddd`, so a reader has to trace each one to learn what it holds. Please give these locals names that say what they are: the encrypted bytes, each parameter, and its key/value pair. Behaviour must not change at all. Every field must map exactly as it does today, and unknown keys must still be collected the same way. The aim is to make later fixes in this parsing less error-prone.

The decryption routine turns `QUERY` from Base64 into a byte array and writes it through a `CryptoStream` built from `rdDecrypt.CreateDecryptor()` into `msDecrypt`. That byte array is called `textqa`, which says nothing about it. It is the ciphertext, and the routine already has a `decrypted` variable beside it. Calling it `encrypted` makes the two read as a pair and makes the `csDecrypt.Write` call explain itself.

The parsing routine loops over `parametros`. It splits each entry on the first '=' into at most two pieces and compares the first piece against a fixed set of names: `UserId`, `ContactId`, `FirstName`, `LastName`, `Role`, `Email`, `Language`, `SessionId`, `TouchpointIDs`, `TradeProgram`, `ReasonType`, `AwardPoints`, `ReasonDescription`, `MailingCity`, `MobilePhone` and `Origin`. A match assigns the second piece to the same-named property on `retorno`. Anything else is appended to `CamposFaltantes` as "|key/value|" inside its own try/catch. The loop variable is `dd` and the split result is `ddddd`, so every branch reads as noise. I'll call them `parametro` and `chaveValor`. That follows the Portuguese used nearby, such as `parametros`, `retorno` and `CamposFaltantes`, and it says plainly that index 0 is the key and index 1 the value.

The long if/else chain invites a rewrite, for example a lookup table from key to setter, or setting properties by name through reflection. I'm deliberately not doing that here. Either would change how unknown or oddly cased keys behave and how failures surface, and that needs its own review. A pure rename touches only method-local identifiers. No signature, property or string literal changes, so nothing outside these two methods is affected. The key names compared against stay exactly as they are, and so do the separators in `CamposFaltantes`.

The edge cases all stay as they are, and I want to keep it that way. Because the split is limited to two pieces, a value that contains '=' keeps it intact, for instance padded data. An entry with no '=' yields a single-element array. For an unknown key, the inner catch swallows the resulting index failure. For a known key, indexing [1] fails inside the outer try, and whatever that handler does now it will keep doing. An empty key or a duplicate key also behaves as before: a later duplicate overwrites an earlier one.

Other files get the same kind of cleanup: controller locals like `separcaoEnpoint`, `part`, `newimage` and a shadowing `JarvisSession` variable, a reader variable in the bonus deserialisers, and a parameter name in `RestService.Call`. In this file I only need every use of the three renamed locals updated together. The compiler will catch any I miss, since the old names stop existing. I should still check that no other local in these methods already uses `encrypted`, `parametro` or `chaveValor`.

A test should pin the behaviour before and after the rename. Encrypting a known query string with the test key and IV and decrypting it should give back the same text. A parameter list that includes every known key should fill each matching property on `retorno`. An unknown pair such as "Foo=bar" should leave `CamposFaltantes` containing "|Foo/bar|". A value with an embedded '=' should be kept whole. If those pass unchanged, the rename is sound.